In the enerbeam ride's Update, the value computed from the current speed and the two multipliers is named "distance", but nothing scales it by frame time. Readers take it for a per-frame distance. Please name it for what it is, without changing how the beam moves.

Update reads CurrentSpeed from m_movementSpeedDescriptor. It multiplies that by speedMultiplier and m_parameters.m_enerbeamSpeedMultiplier, stores the result in a local called distance, and passes it to m_beamTracker.Tracker.AdvanceAlongSpline with the next spline. timeDelta never enters this product, so the local holds a speed, not a distance. The old name suggests time scaling has already happened, which makes the method harder to reason about. I'll rename the local to beamSpeed and pass it the same way, so the computation and the call order stay the same.

Whether AdvanceAlongSpline should receive a per-frame distance, or whether timeDelta belongs in this product, still needs a separate look. I'm leaving that decision out of this rename. Because the name is local, nothing outside the method depends on it. Behaviour should be identical, so existing beam-ride tests should pass unchanged.